The static field that records which transport is selected (Ethernet, USB or Serial) is called `_p`. The name says nothing about what it holds and is awkward to search for. Every `GetParams` branch and several doc comments refer to it, including the inline note "{_p parameters}". I want it to have a name that reads as "the selected protocol", with the comments updated to match. Nothing else should change: argument arrays, defaults and the Undefined-until-set rule stay as they are. This belongs to a wider readability cleanup across the driver.

Right now a private static `Protocol _p` starts as `Protocol.Undefined`. `SetProtocolEthernet`, `SetProtocolUSB` and `SetProtocolSerial` each assign it, along with their own fields: host IP and open password, MAC address, or the start and end port strings. Inside `GetParams`, every operation (`requestDeviceInfo`, `requestExtraInfo`, both firmware update kinds, and the download and upload of extra and config) switches on `_p` to pick the argument layout. `GetParams_UpdfwUboot` ignores it and uses the COM port only. The logic is fine. The trouble is that a one-letter field drives every branch of the class.

That name costs something in practice. Searching for `_p` also matches `_pwd`, `_pwdOpen` and anything else that starts with those characters, so finding every reader of the protocol state is slow and easy to get wrong. In comments such as "Only _p decides which of them GetParams reads" and "The uboot layout ignores _p", the reader has to go back to the declaration to learn what `_p` is. `_protocol` fits the style of the other fields (`_hostIPAddress`, `_macAddress`, `_startPortStr`) and says what the field holds.

I'm keeping this a plain rename of the private static field. I could turn it into a property, or expose the current protocol publicly because the Set methods suggest a matching getter. Either would widen the class's surface and count as a design change, which is not a rename. The state and its visibility stay exactly as they are; only the identifier and the prose that mentions it change. I'm also not using this to clear the other protocols' fields when a new protocol is chosen. The doc comment states that they are not cleared. Changing that is a behaviour change and needs its own discussion.

Because the field is private, no outside caller can break. Every use inside the class has to move: the three setters and each `switch` in `GetParams`. Parts of the file that I'm not editing may read the field too, so I'll let the compiler catch any I miss. I should check that no local or parameter named `_protocol` already exists in these methods, since that would quietly shadow the field. Reflection or serialization by field name is unlikely for a static helper like this, but I'll search the project for the string "_p" to be sure. The comments need care as well: the "Only … decides" remark, the uboot summary and the inline "CLI params: {… parameters} -asynch" all name the field and must use the new name.

This sweep also covers nearby files in the same spirit. The socket class's event backing field `t` becomes `_asyncDataReceived`. `GetOpenedCOMNumber` and the no-ack branch of the buffer reader return their expression directly instead of going through a temporary. All of these are meant to change no behaviour, so I'll review them with that in mind.

Tests should confirm that behaviour is unchanged. Before any Set call, `GetParams` returns null for each operation except firmwareUpdateUboot, while `GetParams_UpdfwUboot` still returns its array. After each Set call, every operation yields the same array in the same order as before; for example, Ethernet device info is host, open password, asynch and nocheck. Calling one Set method after another switches the layout without clearing the first protocol's fields.